The monster table class, and the other data table classes in the SydaTia.Game namespace, are cluttered with explicit casts around their EInt fields. Every initializer wraps the literal as (EInt)0, and every int property getter returns (int)m_Something. This noise makes the classes harder to read and review. It also hides the fact that EInt is meant to behave like a plain int. The wanted result is the same fields and the same public int properties with the same values, written without the redundant casts. All the table classes should read the same way.

In this class, each numeric column is stored as a private EInt field: m_MonsterID, m_BaseHP, m_AtkTime, m_MonsterStayTime, m_BaseGoldRewardTime, m_ADLeftHP and m_ExtraTime. Each field starts from (EInt)0. Each is exposed through a public int getter such as monsterID or baseHP that does an explicit (int) cast. The other fields, such as monsterType, diamondReward and appearInterval, are strings and are untouched. The casts add nothing to the meaning. They only make a row of near-identical members longer.

Dropping the casts only compiles if EInt has implicit conversions in both directions, int to EInt for the initializers and EInt to int for the getters. I need to confirm that on the EInt type itself before touching anything. If EInt only declares explicit operators, this cleanup needs a change to EInt. That would be a separate decision with its own risk, and I'd rather not make it as part of a readability pass. If the conversions are implicit, the compiler calls the same operators it calls today, so behaviour and stored values stay the same. I am only removing syntax, not changing what the fields hold.

I'm leaving the types alone. Changing the fields to plain int or the properties to EInt would change the storage type and the public API, which this task is not about. ReadRow, which fills these fields from the DataStreamReader, probably assigns through the same conversions. I'll check that it still compiles, but I don't plan to restyle it here. The same pattern appears in the sibling table classes for the other monster table, the boxes, talents, the wheel, rare selling and ships. I'll apply the identical edit to all of them so the generated-looking tables stay uniform. If these classes come from a template, the template probably needs the same edit, or it will reintroduce the casts.

Nothing here should change at runtime, so the main check is that everything compiles. A useful test loads a row into one of these tables and asserts that each int getter returns the value that was read, including 0 for a default-constructed instance. That pins down that the implicit path matches the old explicit one.